Ellicia, GameThread, the Job interface and Tools_common now live in new namespaces, outside the old framework.jbase and media.basic ones. The character-create preview job, which rebuilds the preview character each frame, still imports them from the old locations, so it no longer compiles. It should build against the new layout with no change in behaviour.

The file's aliases still point Ellicia and GameThread at framework.jbase, Job at framework.jbase.model.@interface, and Tools_common at media.basic. It also aliases Int32 from com.tordetra.constant. Sibling files are moving GameThread to com.garnorex.ellicia and Job to com.garnorex.ellicia.framework.job, and Tools_common now sits in com.garnorex.ellicia. So these aliases name types that are no longer there. I will point GameThread and Job at their new homes. I will drop the Ellicia and Tools_common aliases instead of repointing them. This file's namespace sits under com.garnorex.ellicia, so C# finds both by walking up the enclosing namespaces, as the new Particle class already does with Ellicia.gameThread. For the Job alias, explicit is clearer than relying on the file's namespace being nested inside Job's namespace.

I also plan to drop the Int32 alias. I still need to check what this file uses Int32 for, and whether com.tordetra.constant.Int32 goes away too. If the file uses it, dropping the alias would probably make Int32 mean System.Int32, and its members could differ. A successful build of this file is the main check, and I should make sure no type name is ambiguous. The preview-character rebuild and its action queue should behave as before.